In the PlayFabManager import routine, the array passed to pOnComplete is named aData. The name says nothing about its contents: the number of creos added to storage and the number that were not. Readers have to trace the loop to work out what the callback receives. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the import code builds a two-element int array, aData. It starts as zero and creoList.Count. For each creo in creoList, the code sets its level to 1 and tries StorageGlobalManager.AddToStorage. On success it increments slot 0 and decrements slot 1. After the re-login with reRequest, the same array goes to pOnComplete in both the success callback and the error callback of LoginWithCustomID. So slot 0 counts the creos that went into storage and slot 1 counts the ones that did not. The name aData hides that, which is the only problem here.

I am renaming it to importCounts everywhere it appears: the declaration, the two counter updates, and both pOnComplete calls. The rename stays local to this method, so no callers need to change. The array's shape, its initial values and its index meanings stay exactly as they are. This fits the other small renames made alongside it. A test would only need to confirm that the callback still receives the same added and failed counts as before.